Several float computations (texture coordinates passed to glTexCoord2f in Graphics3D, the vector cross product, and the FastMath-based angle and square-root helpers) depend on implicit narrowing to float. The results should be explicitly float so the code builds cleanly under strict conversion rules and behaves the same everywhere.

In both the triangle and quad paths of Graphics3D, the texture coordinate is computed as an element of obj.m_texture divided by (float)(obj.m_iTexW-1) or (float)(obj.m_iTexH-1). The result goes straight into Win32.glTexCoord2f, so the whole expression relies on the compiler producing a float. Elsewhere the same pattern breaks: FastMath.atan2, acos and sqrt probably return double, and assigning or returning them as float needs an explicit cast. I want one consistent rule: wrap the whole quotient in a float cast rather than only the divisor. That way the argument type is pinned no matter what element type m_texture has or how the operands get promoted.

The indexing (i*3*2+j*2 and i*4*2+j*2) and the divisors stay exactly as they are. Only the outer conversion is new, so the values should not change when the expression was already float. The same treatment goes into Vector3D.cross and the FastMath wrappers. A test should check that triangle and quad texture coordinates, and the angle helpers' results, match the values they had before.